The web server's handlers file no longer builds against the database service interfaces. The interfaces now live under the Services namespace and declare their extra result parameters as `ref`, not `out`. The file still imports namespaces that no longer hold anything it uses, and it still calls the pseudo client server lookup and the replication group association lookup with `out` arguments. The handlers should compile again and behave exactly as before, including the not-found response for an unknown pseudo client.

Two calls in this file fill several values at once. One is `AppGetVSPseudoClientServerInfo` in `BrowseVSPseudoClientInventory`, which fills `proxyClientId`, `appType`, `serverToBrowse`, `serverOSName` and `GUID`. The other is `getReplicationGroupAssocId`, which fills the replication type and group name. Both pass these with `out`. The interfaces they resolve through are `ICVReplicationDbContext` and the entity data provider interface, both in `GALLANIX.WebServer.Services`, and both declare those parameters as `ref`. C# will not bind `out` arguments to `ref` parameters, so both calls have to switch to `ref`. Changing the interfaces to `out` would also work, but other callers already pass `ref`; `updateReplicationGroupTables` is one. The contract should stay as it is, and the calls should match it.

With `ref`, every variable has to be definitely assigned before the call. For the replication group call this is already true: `replicationType` starts as `RT_CONTINUOUS_REPLICATION` and `replicationGroupName` starts as an empty string. The pseudo client variables are declared higher up in the method, so I still need to check that each has an initial value there. The zero-return check that throws `HandlerException` with `NotFound` stays as it is.

On the imports: `ConstVars` now sits in `GALLANIX.WebServer.Constants`, which the file already imports, so the `Internal.Constants` import can go. The interfaces are in `Services`, so `Services.Interfaces` is no longer needed. `GALLANIX.WebServer.Common` is probably unused here as well; a build will confirm it. A test should pin down two things. An unknown pseudo client still yields `NotFound`. The association lookup still returns its ids with the type and name filled in.